Two small helpers in the utility code build a time string and a date string from DateTime.Now, store each in a temporary variable and then return it. The extra variable is noise. Return the formatted value directly, with the output left exactly the same.

Each helper reads DateTime.Now once. The first formats hour, minute and second as two digits each, plus milliseconds as three digits, giving "HH:MM:SS.mmm". The second formats year, month and day, joined by dashes. Both assign the result to a local named res and return it on the next line, so the local does nothing beyond the call. I am folding it into a direct return of the string.Format call. I am not moving to DateTime.ToString with a custom pattern, because that would mean checking culture and separator behaviour for no gain here.

The format strings and arguments stay the same, so output is unchanged. That includes how "{0:00}" handles a four-digit year. Other files are being tidied in the same way, but nothing there depends on this one. An existing check that the strings match their patterns should still pass as it is.